In the remote file storage, several operations do nothing. StoreFileAsBinary returns a null task, so awaiting it fails at once. CreateDir, DeleteFile and DeleteDir report success without contacting the server, so callers believe a directory was created or a file removed when it was not. Binary stores, directory creation, and file and directory deletion should reach the server and complete once it replies. Appends and stores should use the server's action names. A file path with no slash should still carry its file name instead of an empty one.

Right now StoreFileAsBinary returns null, and any caller that awaits it gets a null-reference failure instead of a store. CreateDir, DeleteFile and DeleteDir each build a TaskCompletionSource, set its result straight away and return it. Nothing is sent, and the caller cannot tell that nothing happened. The text and XML store methods already show the working pattern: call Action with the action, data type, path, name and data, and complete a TaskCompletionSource inside the callback.

I don't want to copy that boilerplate three or four more times. I'll add one private ActionDone(action, path, name, data, prms, dataType) that wraps Action and resolves the task with null when the reply arrives. DeleteFile sends FileDelete with path and name. DeleteDir sends FileDelete with the path and no name. CreateDir sends FileCreate with the combined path and no name. The rule is that FileCreate and FileDelete act on the directory when no file name is given, and I'll write that rule in a doc comment. CreateDir uses Path.Combine(path ?? string.Empty, name), which uses the platform separator. I still need to check that the server accepts that separator alongside the '/' used elsewhere. ActionDone only completes if Action's callback fires, so I'll also check what Action does when the request fails.

For binary data, the request format only carries text. So StoreFileAsBinary sends the bytes as Base64 in the Data field, through the same FileDataAppend/FileDataStore choice as the text store. The server needs to know that Data is Base64, so the request gets a DataType value, set only when the type is Binary. Text and XML requests therefore stay exactly as they are today. This needs a new DataType member in EnumActionParams, and it matches the other storage client's FileStoreAsBinary.

The action names FileDataApend and FileDataCreate become FileDataAppend and FileDataStore, as the other storage code now uses. The text and XML store calls and their comments have to follow. If anything else in the project still uses the old names, it needs a look.

GetFileName returns an empty string when the input has no '/'. A bare name like "notes.txt" therefore goes out with an empty path and an empty name. It should return the whole text, while GetFilePath keeps returning an empty path, so a bare name is treated as a file in the base location. I'll update the comment above GetFilePath to match. The local store's backslash version has the same fault and gets the same fix.

Tests should check that a binary store sends Base64 of the input in Data with DataType=Binary, and that apend=true selects FileDataAppend. They should check that a text store does not send a DataType at all. DeleteFile, DeleteDir and CreateDir should send FileDelete or FileCreate, with the name absent for directories. Their tasks should complete only after the reply, not immediately. Finally, a path with no slash should keep its whole text as the file name.